Under Mono, the test harness cannot answer the runtime's own message boxes. It looks for a button by its DialogResult, but Mono's buttons carry none, so the queued answers are ignored. Tests that depend on answering Yes, No or OK then go wrong.

The test helper handles a message box form in two steps. It records the private msgbox_text field and dequeues the next answer, falling back to Yes. It then picks the first button whose DialogResult equals that answer, or else the first button, and sets form.DialogResult from it. Under Mono the buttons of the built-in message box have no DialogResult, so the match never succeeds. The fallback takes the first button, whose DialogResult is None, and the answer is lost.

What identifies a Mono button is its caption. I match each caption, with the "&" mnemonic marker removed, against the answer's name. If nothing matches I try "OK", then the first button. I click the chosen button with PerformClick instead of assigning DialogResult, so the box closes through its own handler and reports the answer it would for a real click. This assumes the captions are English, like "Yes" and "OK", which is worth confirming. A test should pin down that a queued No really returns No, for example by declining the prompt about printing the selected barcodes, so that nothing prints.